The DeveloperLocalEmulator entry always points at a fixed emulator loopback address. Developers who run the API on another host, port or path cannot reach it without editing source. They need to override this URL locally and keep the current default when nothing is set.

Today the list of available API URLs is a fixed set of alias, API URL and client ID tuples, and the DeveloperLocalEmulator alias is hard-wired to "https://10.0.2.2/bradario.api". That address only fits one local setup. Anyone whose API runs elsewhere has to change the source, and that edit can then slip into shared code. I want a per-machine override that needs no code edit. The simplest fit is to read an environment variable, BRADARIO_LOCAL_API_URL, when the tuple is built and fall back to the current literal when it is null. Because I use the null-coalescing operator, an empty string set in the variable is taken as-is and does not fall back. I accept that, but it is worth noting.

The other aliases stay literal, since they name shared deployments. The variable is read when the list is built, probably once, because the list is likely static. If so, a change to the variable is only seen after a restart. I still need to check whether Environment needs a using System in this file. A test should confirm that the default URL is used when the variable is unset and that the variable's value is used when it is set. Since the value may be cached, the test has to control when the list is first read.